The eraser code in the corner-radius-rectangle, circle and target-mode parts keeps throwaway locals that just copy a field or property, and it uses vague or misspelt names such as `strategy`, `ErasingStratergyOnErasingCompleted`, `s` and `b`. This makes the erasing logic harder to read. Tidy it up without changing behaviour.

In the move handler of the corner-radius-rectangle eraser, `last圆角矩形` is only a copy of `this._last圆角矩形`. It is read once to call `与另一圆角矩形相连` with the new `当前矩形`. As far as these lines go, nothing reassigns `_last圆角矩形` between the copy and that call, so reading the field directly gives the same rectangle. I am dropping the local and calling `_last圆角矩形.与另一圆角矩形相连(当前矩形)` directly. `DrawCore`, `_result` and the reset of `_resultGeometry` stay as they are.

The same cleanup applies in the related files. In the circle eraser I am inlining `enclosingGeometric` and `point`, and renaming `s` to `quadrilateral` and `b` to `context`. In target mode I am inlining `currentSlide`, renaming `strategy` to `eraserMode`, and fixing the handler to `EraserModeOnErasingCompleted`. The handler is private, so both its unsubscribe and subscribe sites have to change with it. No behaviour changes, so I need no new test. Existing erasing tests should still pass, and the build confirms the names line up.